In the favourites player page, the toolbar item that toggles an item in and out of favourites is held in a field named toolbarShare. The local that holds the stored favourite before it is deleted is named favoritoShare. Neither has anything to do with sharing. The app also has a real share action elsewhere, so these names mislead anyone reading or changing the favourite toggle. Please rename them so they say what they hold. Behaviour must not change: same icons, same toolbar order, same add/remove flow. The sibling player page and other views with the same misnaming should be tidied the same way.

The page's Init reads the stored Favorito for _video.Id. It builds a primary ToolbarItem whose icon is "ic_favorite.png" when the item is absent and "ic_favorite2.png" when it is present, wires it to ToolbarFavorito_Clicked, and keeps it in the field toolbarShare. The click handler removes that item first, so a second tap can't start an overlapping add or delete. It then reads the stored state again and either adds or deletes. For the delete, it fetches the record through GetFavoritosAsync into a local called favoritoShare. At the end it builds a fresh item with the icons reversed and stores it back in toolbarShare. Nothing here shares anything. The "Share" names probably come from copying code around the real share action, which calls an IShare service and is a different thing. That overlap is what makes the code confusing.

A pure rename is the right scope. I could also fold the two toolbar-building blocks into a helper, or only swap the image on the existing item instead of removing and re-adding it. But remove-then-re-add is what blocks a double tap while the awaits run, and changing that is a behaviour change that isn't being asked for. So I keep the structure exactly and change only identifiers. I'll use toolbarFavorito for the field, which matches the existing handler name ToolbarFavorito_Clicked. I'll use favoritoGuardado for the fetched record, because it is the stored copy. That also keeps it apart from favorito, which holds the state read before the toggle and decides both the icon and the branch.

The field is private and the local stays inside the method, so the rename can't reach other code through this class. I still need to catch every use inside the file: the Remove, both constructions, both Clicked subscriptions and both Add calls. If one stale reference is left, the page would not compile. The sibling ItemPlayerPage has the same pattern, with a toolbarShare field and a local called favorit, so it gets the same names. While I'm at it, a few other views misname things too: ILoad locals called share, a refresh button called addButton, and an event-args parameter spelled ecent. I'll rename those to load, refreshButton and e.

There is no logic to test here. The compiler is the main check, since a missed reference won't build. A manual pass should still confirm that the initial icon matches the stored state and that each tap flips both the icon and the stored entry. It should also confirm that the item disappears during the toggle and comes back exactly once.